The myth slot screen takes its game type from the data object the caller passes in when the screen opens. If a caller passes data with a wrong or missing game type, the screen can load the wrong bundles, label the item bar with the wrong game kind, and join the server under the wrong game. This screen only ever runs the myth slot game, so its game type should always be that game, no matter what the caller sends.

Right now the loading coroutine casts `zValue` to `rUI_SlotData` and reads `GameType` from it five separate times. It assigns that value to this class's `GameType`, passes it to `Const_Common.GetGameBundle` for both the `None` and `Items` bundle kinds, sets it as `mItemBar.GameKind`, and assigns it to `GameInfo.RoleMgr.GameKind` just before `LoadHistoryRecord` and `Send_IntoScene`. Yet the bundle and asset names are hard-wired to "Panel_MythSlot" and "Item_MythSlot". Any other game type would therefore ask for the myth assets from the wrong bundle and tell the server the wrong game. The screen is tied to one game, so the input should not decide which game it is.

I plan to set `GameType` once from `Const_Game.MYTH_SLOTGAME`, cast to byte, and use that field wherever the cast value is read today. That also means the bundle lookup, item bar and role manager all see the same value. I still read `IsActivity` through the `rUI_SlotData2` cast, because it is real per-open data, so `zValue` keeps that role. I need to check that the byte cast matches the type the other fields expect, and whether other slot screens derived from the same data should get the same treatment. A test should open the screen with data whose `GameType` is some other game and check that the bundles requested, `mItemBar.GameKind` and `RoleMgr.GameKind` all still equal the myth slot constant.